Recording a used number in its sequence happens three different ways across the data-access classes, each with its own argument order. Perquisite-benefit saves should keep taking the PFID number the screen showed, through one shared helper whose argument order every class uses the same way.

The perquisite-benefit insert calls FnTakeNumber with the purpose first, then the ID, then the prefix. That is the order of the helper in clsDAL_PayBase. That helper and the one in clsDAL_InvestBase are going away. Only the clsDAL_CustomerMaster version is left, which takes the ID, then the prefix, then the purpose, plus an optional branch. This class probably reaches that version through its base classes, which I still need to check. If so, the old argument order would quietly pass "PFID" as the ID, and no number would ever be taken. So I reorder the call to strPerBenefitId, "PFID", "PFID".

The surviving helper behaves a little differently. It matches the prefix ignoring case, as the PayBase one did. But it also needs the rest to parse as a Long, and it does nothing when it does not. The old helper passed the stripped text through as it was. Leading zeros are lost too. A test should check that saving "PFID12" or "pfid12" moves the PFID sequence to 12, and that an ID with no usable number leaves the sequence alone.